The text settings on this block (the eight name-like properties written through `umsr_BlockSetBlockConfig` at offsets 80 through 150) are limited by character count, but the device field holds 10 bytes. Any non-ASCII text (umlauts, accents, other scripts) is counted wrong. The encoded text can exceed the declared length, so the terminating NUL, or part of a character, never reaches the device. Every one of these properties should send at most 10 UTF-8 bytes, always including the terminator, and should never split a character. The stored value should still match what the device actually holds.

Each of these setters follows the same steps. It strips embedded NULs and starts with `maxLen` at 10. If `value.Length` is below 10, it appends a NUL and sets `maxLen` to the new character count. Otherwise it takes `Substring(0, 9)` plus a NUL and leaves `maxLen` at 10. It then passes `maxLen` together with `Encoding.UTF8.GetBytes(value)` to `umsr_BlockSetBlockConfig`. The existing comment already admits the flaw: the count is in characters, not bytes. Take "Größe" as an example. It is 5 characters but 7 bytes, so with the NUL it is 6 characters and 8 bytes. The call says 6, so the device gets "Größ" and no terminator. For long text, nine characters can encode to far more than nine bytes, and the first 10 bytes again cut off the NUL and possibly half a character.

The cause is simple. Both the decision to truncate and the length passed to the device must be measured in UTF-8 bytes, because that is the unit the device stores. So the length check becomes `Encoding.UTF8.GetByteCount(value) < maxLen`. In both branches, `maxLen` is set from the byte count of the final string including its NUL. That guarantees the declared length and the byte array agree.

For truncation, I considered two easier options the code suggests. Keeping `Substring(0, 9)` and only fixing `maxLen` would declare more than 10 bytes, overflowing the field. Encoding first and slicing the byte array to 9 would respect the limit, but it can cut a multi-byte sequence in half. It also leaves the string that is stored afterward out of step with the bytes sent. That matters because the code strips the NUL again after sending, so the stored value stays consistent for later equality checks against device reads. Instead I drop characters from the end of the string until its UTF-8 byte count is at most 9, then append the NUL. The stored string is then exactly what the device holds, minus the terminator. The loop runs only a few times for such short strings, so its cost does not matter.

Some edge cases need checking. Text of exactly 9 bytes takes the short branch and sends 10 bytes. Text of exactly 10 bytes goes to the truncation loop and loses at least one character. A multi-byte character sitting on the boundary is dropped whole, so the result may be fewer than 9 bytes, which is fine. One thing to check is that trimming by UTF-16 code unit could leave a lone high surrogate at the end when the input contains a character outside the BMP. That would encode as a replacement character rather than the intended one, so it deserves a test, even if emoji in these fields are unlikely.

The logic is duplicated across all eight properties, differing only in the offset added to `Id * 200`. Every copy gets the same edit so no field keeps the old behaviour. The comment on the first copy is updated to talk about bytes, and the note about the character-based count is dropped, since it no longer applies. Moving this into a shared helper would be tidier, but keeping the existing inline shape keeps the change mechanical and easy to compare across the eight copies.

Tests should pin down several cases. "Pump" should send 5 bytes. A 12-character ASCII string should send 9 characters plus NUL, 10 bytes. A 10-byte ASCII string should be cut to 9. A string of six two-byte umlauts should end up as four characters, 8 bytes plus NUL, 9 in total. Embedded NULs should still be removed. For each case, the test should check that the length passed equals the byte array's length, that the last byte is 0, and that the stored property value matches the truncated text.